Some small spots in the DataManager class are harder to read than they need to be, and I'd like them tidied up with no change in behaviour. The story "new" badge update stores its check result in a throwaway local named `flag`. The equipment ability lookups wrap a value that is already a float in a redundant `(float)` cast. `GetHighEquipmentLevel` keeps its running maximum in a variable called `nTemp`. Each of these makes the code a little harder to follow. Every computed value and every visible result should stay exactly as it is today.

This is a readability pass on three places in DataManager. In the block that refreshes the new-button badges, the CHARACTER, SKILL and EQUIPMENT calls each pass their predicate straight into `SetNewButtonActive`. STORY is the odd one out: it first assigns `isStoryPossible()` to `flag`, and nothing else appears to use that variable. Inlining the call makes all four lines the same shape. `isStoryPossible()` is still evaluated once, in the same order relative to its neighbours, so any side effects it has stay the same.

In the equipment ability lookup, `nAbilityValue * 0.01f` and `* 0.001f` already produce a float, so the `(float)` wrapper does nothing. Dropping it changes no value for Weapon, Armor, Shield or Helmet, and the default branch still returns 0. I'll leave the two scale factors alone, since they are the actual gameplay numbers.

In `GetHighEquipmentLevel`, I'm renaming `nTemp` to `nHighLevel` so the name says what the variable holds. The loop still walks every `EquipmentType` index below `MAX`, uses a strict less-than comparison, and starts from 0. That means an empty or all-zero storage still returns 0.

There is no logic change, so the only real check is that the code compiles and the outputs match the old ones. A test could assert that the story badge state follows `isStoryPossible()`, that each equipment type returns the same scaled value as before, and that `GetHighEquipmentLevel` returns the maximum stored level, or 0 when every level is zero.